When I open an existing land record for editing, the transaction code, barangay, appraised by, recommending approval and approved by drop-downs do not show the values saved with the record. Everything else loads. An edit can then leave these fields blank or wrong, and saving may overwrite good data. Opening a record should select exactly the stored choice in each of these five drop-downs, so that searching, editing and re-saving a land record round-trips correctly.

The load routine copies each field from the `data` dictionary, and every value there is a string. Assigning a string to `SelectedValue` on a data-bound ComboBox only selects an item when it equals an item's value. These combos are probably bound to numeric columns: the appraisal tests set `SelectedValue` with `(sbyte)1`, and barangay ids look like `Int16`. So "5" never equals `(sbyte)5`, and nothing gets selected. The text boxes, radio buttons and date pickers work because they take strings or parse them explicitly.

The least invasive fix is to convert each string to the exact type the combo's value member holds: `Convert.ToSByte` for `transaction_codes_id`, `appraised_by`, `recom_approval_by` and `approved_by`, and `Convert.ToInt16` for `barangays_id`. Changing the bindings to strings would affect every other screen that reads these combos, so I won't do that. The types have to match exactly, since a boxed `int` would also fail to match. I still need to confirm each combo's underlying column type. One edge case: `Convert.ToSByte` throws on an empty string. The approved date may be blank, so I need to check whether `approved_by` can be blank too, or whether it is always filled. A test should create a land record, find it through the land search, open it, and check that each of the five combos shows the stored id.